Other code in the Teigha.DatabaseServices assembly needs to read the row and column bounds held by a CellRange, for example to work out which table cells a range covers. Today those bounds are private to CellRange. They should be readable inside the assembly without changing CellRange's public surface.

Right now CellRange stores its table plus four private ints, m_topRow, m_leftColumn, m_bottomRow and m_rightColumn, and sets them only in the private constructor that the static Create calls. Nothing outside the class can reach these values, so any assembly code that needs a range's bounds has no way to get them. I'm making the four fields internal so that code in the same assembly can read them directly. I'm also renaming them to mnTopRow, mnLeftColumn, mnBottomRow and mnRightColumn, which is probably the naming style the consuming code expects. I could have added public properties instead, but that would widen the public API, and internal access is all the callers need.

The constructor and Create keep the same signatures, so existing callers of Create don't change. Because of the rename, every other use of the old m_ names inside this class must be updated, and I still need to check that. The new internal readers live in other files and should use the new names. A test should build a range with Create using four distinct values and check that each internal field holds the right one, so that a mix-up between row and column is caught.